When restoring a GPO policy, the per-setting report is confusing. It shows HTTP-style verbs (DELETE, PUT, POST) instead of plain wording, and settings of unsupported types seem to be reported as if they were restored, with no warning. Users should see readable outcomes like removed, updated or created, and should be warned about settings that were not restored.

Right now `GpoRestoreService` builds one array of key/value pairs. Each key is `path + "/" + name`, and each value is an `UpdateAction` of DELETE, PUT or POST depending on whether the item was removed, updated or created. If `supportedTypes` does not contain the item's runtime type, the value is UNSUPPORTED. On the consuming side, `GpoPolicy` splits these pairs by comparing against `UpdateAction.Ignored`, which this service never produces. So UNSUPPORTED items probably fall into the info loop, and the unsupported warning never fires. The info message also passes `item.Value` straight into `string.Format` for `Restore_GpoSettingsInfo`, so the enum member name itself is the text users read. That is why HTTP verbs leak into the report.

I'll rename the members to `removed`, `updated`, `created` and `not_restored`, so the formatted name reads naturally in the message. Producer and consumer will then agree on a single value for unsupported items. I prefer this to adding a separate display mapping, because the name is already what gets printed. The enum declaration itself needs updating, and any other users of the old members still need a look. A test should check that an unsupported type yields `not_restored` and triggers the warning, and that supported items show the readable word in the info message.